In the bamboo thickets building code, some local variable names are misleading. In the idle work bar getter, the freshly instantiated bar has the same name as the component's own `gameObject` property, so it hides it. In `GetGrowingSprite`, a value called `timePercent` is not a percentage at all. Please give both clear names so the code is easier to read, without changing any behaviour.

In the `IdleWorkBar` getter, the code instantiates `idleWorkbarPrefab` under the UI canvas. It stores the result in a local named `gameObject`, takes its `HudBar`, positions it at the building's position plus `offsetWorkBar`, and then deactivates it. Because this class is a MonoBehaviour, that local hides the inherited `gameObject` property. A reader can easily think that `SetActive(false)` turns off the building itself rather than the new bar. Renaming it to `barObject` makes clear which object is being switched off. In `GetGrowingSprite`, the value is `growingTimeDown / growingDuration` multiplied by `growingStageSprites.Length - 1`. That is a position along the stage array, not a percent, so `stagePosition` describes it better. The flooring into `index` stays exactly as it is.

These are pure renames inside single methods, so I don't need to touch any other code. The sibling cleanups in other classes use the same approach: descriptive local and parameter names, with no change in logic. No new behaviour needs a test. Existing checks that the idle bar starts inactive and is placed at the offset, and that the right growing sprite is picked, should pass unchanged. A compile plus a quick in-game check is enough.